Several public names in the injection curve model are misspelled: "Treshold" is used instead of "Threshold", and "Enrichtment" instead of "Enrichment". These names appear in property names, change notifications and constants. The spelling should be correct everywhere so that bindings and searches behave predictably and the code reads cleanly.

The model declares MaxColdEnrichtmentTime as a constant. It also has an AccelerationVacuumChangeTreshold property with a backing field of the same spelling. The setter raises PropertyChanged with the literal string "AccelerationVacuumChangeTreshold". I am renaming all of these to the correct spelling. The notification string has to change together with the property name. If the two drift apart, WPF bindings to the corrected property would silently stop updating. I am keeping the string literal instead of switching to nameof, so the fix stays a pure rename.

The rename reaches beyond this class. The service uses the misspelling in its InjectionCurveSetting enum member, the E4 address constant, the write branch that compares store and original curves, and the line parser that reads items[4]. All of those need the new spelling. Any XAML bindings or other users of the property or of MaxColdEnrichtmentTime probably also still use the old names. XAML would not fail to compile, so I need to search for them. A quick test should set the property and assert that PropertyChanged fires with "AccelerationVacuumChangeThreshold".